Several small methods in the game's GUI and drag-handling scripts hold values in throwaway locals just to return them, and the level-finish screen looks up the score's TextMesh component on every update. Tidy these so they read directly, with no change in behaviour.

In InGameGUI, getShowingTutorial builds a bool from the tutorial handler and three flags (_showingTutorialExtraCat, _showingTutorialAirstrike, _showingTutorialFat), stores it, then returns it. The same pattern appears in overThreshold in InertialDrag and InertialDragLevels, and in the FPS label formatting. I'll return the expressions directly. The || short-circuiting and the strict > comparison against _dragThreshold must stay exactly as they are. The finish screen sets the score with _finishScore.GetComponent<TextMesh>().text, which repeats a component lookup that isn't needed.

I'll set _finishScore.text directly. That only compiles if _finishScore is typed as TextMesh. Its declaration and whatever assigns it, probably an inspector reference, still need a look and likely a type change. Reassigning the field in the scene may also be needed so the reference isn't lost. A quick check should confirm that the finish screen still shows totalScore, that tutorial detection still works, and that drag thresholds behave the same.